The upload/server explorer page keeps its ServerExplorerClass instance in a public field with the vague name `obj`. Because the field is public, that name is probably visible to the page markup and to anything else that binds against it, and it says nothing about what it holds. Give it a descriptive name so the code is readable and less likely to clash with other generic names. Behaviour must not change.

Page_Load builds a ServerExplorerClass from Response, Request and Server and stores it in the public field `obj`. It then calls AjaxWaitCallback and sets the upload permission level, the allowed file format list, RootDir, NodeDir and ParentPageControlId from the query string, and the thumbnail URL, before calling Initialize with the no-permission message. On postback it hands over the HtmlInputFile and calls UploadFile_Click. Nothing here is broken. The only problem is the name: `obj` is too generic for a public member on a page class, and it tells a reader nothing.

I am renaming the field to `seObj` and updating every use inside Page_Load. All values, the call order and the postback branch stay the same. The field has to stay public and keep its type, because the .aspx markup probably uses it in inline expressions such as `<%= obj.Something %>`. I still need to search the markup and the rest of the project for `obj`. ASP.NET only compiles markup when the page is requested, so a missed reference would not fail the build. It would fail at runtime instead. The check afterwards is simple: load the page with the rootdir, nodedir and parentpagecontrolid query parameters, do one upload, and confirm that the page renders and the upload behaves as before.